Dirt made through the test prefabs (poop, rubbish) can be thrown into a bin, but lying in a cage it never dirties that cage. A cat pooping in its cage should leave the cage holding an excrement with dirt on its floor, as the game does.

Right now `Dirt` only adds an `AbleToThrowOut` to the root and sets its dirt type, `_isRubbish` and `_toBin` through `Prefabs.SetField`. So `DirtManager` counts the thing, but a cage's `CageDirtiness` never hears about it. `CageDirtiness` probably learns of dirt from a `CageDirtying` component once the object's location checker finds the cage, and these prefabs have no such component. I'll have `Dirt` also add a `CageDirtying`. Its excrement flag is true only when the type is `DirtType.Poop`, so rubbish dirties a cage without counting as an excrement.

I'm putting that in a separate public `CageDirt(root, excrement)` rather than inside `Dirt`, because the horse poop heap is built elsewhere without `Dirt`. It needs the component too, as an excrement, for the horse litter's box. The cage dirt test should spawn a cat, put it in a cage, and set its bladder low so that it poops. Then it fires the location trigger and checks that this cage reports `HasExcrementInside` with a nonzero splat map, while the other cage stays clean and reports no excrement.